The HP bar tween code checks `cell.reverse` twice with two separate `if` blocks, one for the normal bar and one for the reversed bar. This is harder to read and invites the two branches to drift apart. Make it a single clear either/or. Behaviour must stay exactly the same.

Today the code works out `tweenSize` as the absolute difference between `afterSize` and `beforeSize`. It then sets `tweenX` in two independent `if` statements, one guarded by `!cell.reverse` and one by `cell.reverse`. For a normal bar, the lost region starts at `cell.defaultX` plus the smaller of the two widths. For a reversed bar, the code computes before and after positions as `defaultX + defaultW - size`, moves `bar.x` to the after position, and takes the smaller of the two positions as `tweenX`.

The two conditions are complementary, so exactly one branch runs either way. Turning them into `if (cell.reverse) … else …` changes no behaviour. It keeps the reversed case first, since that is the only case that also moves `bar.x`, and puts the normal case in the `else`. A test should fix `tweenX` for both orientations, for both shrinking and growing HP, and check that `bar.x` is set only for reversed bars.